After a Kontierungslauf is posted and then fixed, the ReWe export still reports its bookings as not fixed (AccFixed false) if the export was read earlier in the same program session. The export has to show the fixed state right after fixing, without a restart.

The fixing step runs a raw ExecuteNonQuery that sets Fixiert on sal_jahrfibu for the config. It then sets config.fixiert and saves the config. The session, though, probably already holds sal_jahrfibu objects loaded earlier by the posting or by a prior export. A direct SQL update bypasses those cached objects, so later reads in the same session keep returning the stale Fixiert value. Switching to a load-modify-save loop over the objects would also work, but the single UPDATE is cheap and already correct in the database. So right after the UPDATE I force a reload. I call GetObjects on the sal_jahrfibu class info with the criteria [FK_Config] = keyConfig, passing the flag that makes the session refresh already-loaded instances. I still need to check that this flag really refreshes cached objects in place.

The test should post a month and read the ReWe export once, with all rows unfixed. It then fixes the run and reads again, expecting a non-empty result where every row has AccFixed true.